When a user deletes a selected account line from a saved vendor invoice, every line on that invoice with the same account is deleted, including lines booked to other classes. Only the lines matching both the selected account and its class should go, so that the other class allocations on the invoice survive. The database connection should also be closed once the deletes finish.

For each selected data row, the delete handler now issues a DELETE against ProjectVendorInvoiceItemAccount that filters only on VendorInvoiceID and AccountID. An invoice can split one account across several classes, so deleting one row wipes every class allocation for that account. The grid is then probably rebuilt from the table by LoadAccounts, and the user sees lines vanish that they never selected. The fix is to add the row's ClassID to the WHERE clause, taken from dr.Cells["ClassID"] and passed as a parameter. A plain equality would not work for lines with no class, because NULL never equals NULL in SQL. So the filter has to match either an equal ClassID or both sides being NULL. Lines that share the same account and class but have different amounts still all go together. That matches how the rows are keyed here, and the comment should say so.

The connection cn is opened for the deletes but is not closed after DeleteSelectedRows. I will close it there, before the totals loop runs. It is worth checking that no later code in the method expects cn to still be open. A test should set up one account split across two classes, plus a line with a null class. Deleting one of these lines should remove only that account and class pair, and deleting the null-class line should remove only null-class lines for that account.